Every object dialog (1D and 2D barcode, text, ptext, line, image, rect, fill) has its own copy of the same OK-finish sequence plus identical Cancel and Escape handlers. Consolidate this so every dialog commits, redraws and closes the same way, and future fixes only need to be made once.

Today the OK handler in Barcode1dForm, like its sibling dialogs, ends the same way. If the name is "" it calls EditData2.ItemAdd with the component type. Otherwise it calls ItemChg with that name. Then it calls ViewData.PlotData(0), sets DialogResult to OK and closes. Each form also has a buttonCANCEL_Click and a KeyDown handler that closes on Escape. Only the SOP_COMPONENT_TYPE and the source of the name differ. In this form the name is a local; in others it is a GlobalData.EditInfo field such as text or line. I'll add one Store(form, type, name) to the existing DialogCommon class and have each OK handler call it.

I'm dropping the per-form Cancel and Escape handlers and relying on each form's CancelButton. That keeps those dialogs simpler than copying the handlers into shared code, but it means every designer file has to stop wiring the deleted handlers and set CancelButton. Each one still needs a check. The Escape key probably also depends on KeyPreview no longer being needed. A test should confirm that an empty name adds, a non-empty name changes, the view is redrawn, DialogResult is OK, and Cancel or Escape close the form without committing.